When I click the button to set the stepless pump delay, the value is sent to the controller twice. The second write uses an older range, 0 to 250 seconds with 0 meaning unused, and it runs after the intended single-matched-value setup. The button should do one setup, under the current rules only.

Right now btnSetupSteplessPumpDelay_Click calls SetupControllerValue_SingleMatchedValue for address 0x011F. That call takes a range of 1.0 to 250.0, the label "범위:1~250초", and a matched value of 0.0 shown as Res2Str("unused"). Whether that matched case applies depends on controller.recent_data[87] == 0x00. Right after it, the handler calls the plain SetupControllerValue on the same register, with range 0.0 to 250.0 and the older label. This second call looks like leftover code. It probably shows a second prompt and can write a value that ignores the recent_data[87] condition.

The fix is to delete the trailing SetupControllerValue call and keep only the single-matched-value call. I won't merge the two. The newer call already covers both the 0/unused case and the 1–250 range. I still need to check whether other handlers have the same duplicated pattern. A test should confirm that one click does exactly one setup on 0x011F, and that the 0/unused path follows recent_data[87].